The timed-mode spawning code in LNTimeMode is hard to read. Variables named ran, gameobj and sp say nothing about what they hold. Worse, a variable called slot holds the newly created block, while the real board slot sits in gameobj. Anyone changing how blocks, unbreakable blocks or the +5s time item get placed has to work out each name again, and that invites mistakes. Please give these locals and the colour parameter names that say what they are, to match the naming in the sibling NTimeMode. Gameplay must not change at all.

Three places in LNTimeMode pick a board position, look up the slot GameObject by name, instantiate a prefab under it and record the result in LSetArray. In the junk-row spawner, an integer from Random.Range(3, 5) decides between a coloured Block and a uBlock. That same number is written into dAarray, so it is really the cell's state code, but it is called ran. The GameObject.Find result is the slot, yet it is called gameobj. The freshly instantiated block is called slot. The generic adder mSetGameItem添加游戏物体 and the +5s time item spawner repeat the same gameobj/slot mix-up. The adder's last parameter, sp, defaults to 6 and ends up in CAarray, which elsewhere holds the block colour index.

The problem is only the names. Code that reads "slot.transform.SetParent(gameobj.transform)" tells the reader the opposite of the truth. So I will rename, and leave the logic alone. The random draw becomes cellState. The found object becomes slot. The instantiated object becomes block in the two block paths and addTime in the time-item path. The parameter sp becomes color. NTimeMode is getting the same treatment (cellState, slot, block, prefab, list), so the two modes will read alike. I'm not pulling the repeated instantiate-and-parent sequence into a helper. The three sites differ in z offset, child scaling, and whether CAarray gets written, and folding them together would turn a safe rename into a behavioural change.

The new local block is the one spot that needs care, because the class also has a field called block, the prefab array indexed with blockIndex. In the junk-row spawner the field is read inside the `cellState == 3` branch. The local is declared inside the separate `if (slot != null)` block, a sibling scope, so the two should not collide. Still, I want the compiler to confirm this under the project's C# version. In mSetGameItem添加游戏物体 the local block lives at method scope, but that method only uses obj and never reads the field, so the shadowing does no harm there. I'll keep the `block[blockIndex]` lookup in the first method exactly where it is.

Renaming sp to color changes the public signature only in the parameter name. The type and the default of 6 stay the same, so positional callers are unaffected. Any caller that passes it as a named argument (sp: ...) would stop compiling, and I need to search for that. The same goes for anything that depends on the parameter name through reflection, which is unlikely in this code but cheap to check.

Nothing else changes. The "slot{0}" lookup formula with the factor of 25, the Random.Range bounds, the local positions and scales, the object names "Block", "uBlock" and "+5s", the values written to dAarray and CAarray, the mDes call on the slot's position, and the list clearing all stay exactly as they are. The Vector2.one scale on the time item stays too. Only the receiver's name changes.

Since behaviour should be identical, the check is a clean compile followed by a play-through of the LN timed mode. Junk rows should still spawn Blocks and uBlocks in the right slots with the correct dAarray and CAarray entries. Blocks added through mSetGameItem添加游戏物体 should keep their colour index, including the default of 6. The +5s item should still appear with state 5. If there are edit-mode tests around LSetArray, they should keep passing unchanged.